Several data-access methods in the IxneRex namespace keep the result of ExecuteNonQuery in a local called aintralc. The name is unclear, and anyone reading the success check has to guess that it holds a row count. The same unclear local shows up in every insert, update and delete routine in this class, including the overload that runs on a caller's connection and transaction. I want the local to have a name that says what it holds, with no change in behaviour. Success and failure have to come out exactly as they do today, including how 0 and -1 are treated.

Every one of these methods follows one pattern. It sets up a stored-procedure command and either opens its own connection inside a using block or, in the transaction overload, uses the rcnn and rtrn it is given. It runs cmd.ExecuteNonQuery() and puts the result in an Int32 local called aintralc, which starts at 0. Then it sets blnSuccess to false if that value equals 0. blnSuccess starts as true, so any other return value leaves the method reporting success. The local is used for nothing else: it is declared, assigned once, and tested once.

The trouble is only the name. aintralc does not read as anything, and it is unclear what it was meant to stand for. It sits next to names that follow the file's convention, like blnSuccess, strStoredProcedureName, strConnection and objDALPortalPayAEOParameter, and it breaks that convention. In the first method there is already a comment saying that only 0 counts as failure and that -1, which comes back when the procedure uses SET NOCOUNT ON, counts as success. That comment is about a row count, but the variable it refers to does not look like one. intRowsAffected keeps the int prefix and says what ExecuteNonQuery actually returns, so the comment and the code now agree.

I am choosing a plain rename in each method over pulling the shared "execute and check for zero" step into a helper. The methods are nearly copies of each other, and a helper is tempting. But that would change the structure of code whose failure behaviour depends on small details. One overload uses the caller's transaction and does not open a connection. The others open their own connection inside a using block. A rename leaves all of that as it is. Related work elsewhere is doing the same kind of rename, for example obj to objDALLUActivityType and ederLog to errRows, so this keeps the cleanup consistent.

The edge cases I care about are the return values. 0 must still mean failure. -1 must still mean success, as the existing comment says. Any positive count must still mean success. I will keep the comparison as "== 0" and not turn it into something that looks tidier, like "> 0". That would quietly make SET NOCOUNT ON procedures fail, and the comment says that is not wanted. The starting value of 0 also stays, so the variable is still assigned before it is read.

Everything else stays untouched: the declarations of blnSuccess, strStoredProcedureName and strConnection, the parameter setup through objDALPortalPayAEOParameter.SetParameter, and the rest of each method. The new name must not clash with any other local in those scopes. The compiler will catch that, and it will also catch any place I miss, since the old name will no longer exist. I also need to check that nothing outside these methods used the old name. It is a local, so probably nothing does.

Behaviour does not change, so the tests should pin down what already happens. For each insert, update and delete path, including the transaction overload, a procedure that affects rows should report success. A procedure that affects nothing without SET NOCOUNT should report failure. A procedure with SET NOCOUNT ON should still report success. If those pass both before and after the rename, the change is confirmed as cosmetic.